Our sync tests check that some records travel between installs, but nothing checks that group membership or training attendance does. A member added to a group on one install, or an attendee recorded for a training session, has to show up on another install after both sync against the same backend. If that breaks, charities silently see incomplete group rosters or missing attendance records on other devices. I want end-to-end tests for both cases: write on one signed-in install, sync, then sync a fresh install and confirm the data arrives.

The test class already runs scenarios against a shared `_backend` using `StandInApp.SignedInInstallAsync`, and it triggers syncs through `IRemoteSyncMonitorService.SynchronizeNowAsync`, checking `Succeeded`. The existing tests, such as `AutomaticSyncPullsAChangeMadeElsewhere`, follow that shape. Join-like data is different from plain entity rows. Group members and training attendances depend on parent records (the group, the session, the members), and these probably sync in their own way. Nothing covers them now, so a bug in how they are captured or ordered would go unnoticed.

I'll use the same two-install pattern for both. The first install is disposed inside a scoped `await using` block after its sync succeeds. That way the second install can only learn about the data through the backend, not through any shared local state. For groups, I create a second member, Zed, through `DatabaseContext.AddMemberAsync` inside a `SyncMutationContext.Begin("MemberView", StandInApp.FirstCharity)` scope. I'm copying how member edits are probably tagged elsewhere, and that still needs a check against the real call sites. Then I add a group with `AddGroupAsync` and call `SaveGroupMembersAsync` with the signed-in member and Zed. On the second install I assert that `GetMemberIdsForGroupAsync(groupId)` contains `zedId`. I assert containment rather than exact equality so the test doesn't depend on the signed-in member's id being the same on both installs, or on how the current-member row itself syncs.

For training, I create `TrainingApplicationService` directly over the `IDbContextFactory<CharitySyncDbContext>` from each install, rather than pulling it from DI. I'm doing that because it's probably built that way in the app. I save one session with one attendee, the current member. After syncing the second install, I load attendances by `session.TrainingSessionId`. That relies on `SaveAsync` filling in the id on the session object that was passed in, which I should confirm. `Assert.Single` pins down that exactly one attendance arrives, so a duplicate from replaying a change would also fail the test.

These tests only exercise existing production paths. If either one fails, the fix belongs in the sync code, not in the test. No other files need to change for the tests themselves.